When a player stands on a pickup spawner holding the knife and an ammo pickup appears, taking it wipes out the knife's count: the melee weapon's 999 with no reserve is replaced by a small clip. An ammo pickup should never leave a weapon with less than it had. The knife should keep 999/0, and a later ammo pickup should still raise the reserve of a gun picked up since. The match test for pickups should check this.

Right now Powerup skips the refill only when the amount is not positive, and then calls RefillAmmo on the WeaponManager. The existing comment says a refill can replace the clip, which is how the knife's 999 gets cut down. A melee weapon has no reserve, so any refill turns into a replacement. My fix is to refill only when the current weapon's GetAmmo() plus the pickup amount reaches at least CurrentClip(), so the count cannot drop. I could special-case melee weapons by type, but comparing counts covers any weapon where a refill would lower the count, and needs no list of which weapons are melee.

In the pickups test I switch from Devices.InRoom to Devices.InRoomAt with a new data folder, so I can read device 1's log. Ace clicks CycleWeapon before walking onto the mine spawner, which puts the knife in his hand, and then he stays there. After a wait of 29, the log must show "[Powerup]AmmoPickup" so I know the pickup really happened, and the show must still read "Ammo: 999/0". After a further wait of 45 he should have picked up a blunderbuss, and the next ammo pickup must raise its reserve, giving "Ammo: 1/40". These waits probably rely on how the spawners hand out pickups over time, so the timings need a check against the level's spawner setup.